The ambient-music playlist in ControlMultimedia builds each song's path by joining the songs folder with the FileInfo's ToString(). That is only right when ToString() gives the bare file name. On runtimes where it gives the full path, the result is a doubled path, and the hidden-file check, the extension lookup and the playlist all break. Each file's path should be the folder plus that file's own name, whatever the runtime. The fixed C:\MelraTix\VCherry locations for images and the settings XML should also use one separator style, the same one used across the rest of the project.

Today the playlist loop in ControlMultimedia goes over infoArchivos. For each entry it builds CarpetaCanciones & "\" & Archivo.ToString() three times. It uses that string to read the attributes and skip hidden files, to get the extension through My.Computer.FileSystem.GetFileInfo, and finally to add the path to LISTA when the extension is one of the three ".mp4" spellings it checks. Elsewhere the class loads button images and FondoID_MONITOR.png, and reads and writes SndScrVryConfig.xml, from literal paths under C:\MelraTix\VCherry.

The real defect is the use of ToString(). FileInfo.ToString() returns whatever path the object was built with. For entries from DirectoryInfo.GetFiles, that is only the file name on older .NET Framework, but the full path on newer runtimes. In the second case the joined string has the folder twice, GetAttributes throws, and probably the outer Catch swallows it, leaving the playlist empty. Archivo.Name is the property that always means "the file's own name", so I switch all three uses to it. I considered using Archivo.FullName on its own, which drops the join. But keeping CarpetaCanciones as the prefix means LISTA entries keep the shape the rest of the class may already expect, so I only change the name part.

For the separator I use forward slashes everywhere in this class: in the join and in the fixed image and config paths. The Windows file APIs accept "/" as well as "\", so Image.FromFile, XmlDocument.Load, File.GetAttributes and FileSystem.WriteAllText all resolve the same files. The other forms in the project are moving to the same style (Principal, CompartirVentana, DescargarBroadcasting), and CompartirVentana gets the same ToString-to-Name fix, so this keeps the codebase consistent. I am not wrapping things in Path.Combine here. It would be more work for the same effect and would differ from how the sibling files are written.

The main edge case is mixed separators. If CarpetaCanciones itself holds backslashes, each LISTA entry ends up with both kinds. Windows opens such paths without trouble, but any code that compares LISTA strings with paths from somewhere else still needs a look. Examples are Windows Media Player's currentMedia URL, a string Replace on a folder prefix, or an IndexOf lookup, since those matches are exact text matches. A folder value that already ends in a separator gives a doubled separator, which Windows also tolerates. Hidden files are still skipped before the extension check, and the set of accepted extensions stays as it is.

Beyond the paths, the config XML is still written at the same location. Only its spelling in source changes, so existing saved settings load as before. The Play, Pause and Stop images and the monitor background come from the same folders too. Other forms that build paths with "\" & something.ToString() should get the same Name treatment. CompartirVentana is covered, and I should check for any further spots across the project.

A test should point the songs folder at a temporary directory holding an .mp4, an upper-case .MP4, a hidden .mp4 and a non-video file. It should then assert that LISTA holds exactly the two visible videos, each equal to the folder, "/", and the file name, with no repeated folder segment. A second check should save the settings and load them again through CargaConfiguraciones, confirming the round trip at the forward-slash path gives back the same values.